In OpenSensorEx, the static field _pluginName and the local tmp have names that mislead. The field actually holds the path of the driver assembly after any "brand," prefix is removed, and tmp is only the result of splitting the input. Renaming both would let readers see at a glance what gets passed to the plugin loader. Behavior must stay exactly the same.

OpenSensorEx splits the incoming pluginName on commas. If it gets exactly two parts, the first is taken as the brand and the second is stored in the static _pluginName. Any other part count stores the whole string there. That value then goes to PluginScanner.OpenPlugin, which throws if the path cannot be loaded. Storing a path under the name _pluginName is misleading, and the generic tmp hides that the array holds the split parts. I'll rename them to _pluginPath and parts. This matches the naming cleanup happening in the Polaris and scanner code, where vague names like tmp and modetemp become descriptive ones.

This is purely a rename, so the split rule, the two-part check and the fallback branch stay untouched. For example, an input with three commas still stores the whole string. Because _pluginPath is private static, every reference to it inside this class has to be updated. I'll grep the class for any leftover _pluginName uses outside OpenSensorEx. No new test is really needed, but an existing test should still show that "brand,path" and a bare path reach OpenPlugin with the same argument as before.